The crit roll in the enemy damage handlers is stored under a different variable name in each enemy class. In Enemy12 it is just `i`. The same logic reads differently everywhere, which makes the crit code harder to compare and review. I'd like one consistent, descriptive name across all enemies.

In Enemy12's AddDame, the crit roll comes from UnityEngine.Random.Range(0, 100) and is stored in `i`. It is tested against CharControl._char.critRate with <= right after MutilKill._mtk.Combo(). The other enemy classes do the same roll under chkAdd, chkCrit, rateCrit, critRate, ran, num and critHit. Enemy3 even uses a local named critRate that sits next to CharControl._char.critRate, which is confusing. I'm standardizing on `ranCrit` because it names a random roll for a crit and doesn't clash with the stat.

This is a rename only. The roll's range, the <= test, the point where Combo() is called and the damage math all stay as they are. The comment about critRate + 1 in 100 stays accurate. I need to be sure nothing else in AddDame reads `i`, and that no other local in this method is already named ranCrit. Behavior is unchanged, so existing crit-rate and combo tests should pass without edits. No new test needs to pin anything down.